Every list walk across the interpreter calls LispList.Next by passing the element slot as a ref parameter. That forces callers to pre-initialize a value that is never read and hides the fact that Next only writes it. The calls should match Next's actual out-style contract so they compile against the updated signature.

LispList.Next walks a cons chain. It takes the current cell by ref, advances it, and hands back the element. Call sites here pass that element as a ref argument: the crystal reader that collects numbers into v and the evaluation loop over the_list.cdr. The same pattern shows up in the printer, the definition processor, the crystal builders and the append/nconc helpers. Next presumably never reads the incoming element, so out describes it better. With out, the compiler guarantees the value is assigned and no caller has to seed it with null. Since Next's signature changes, every caller has to switch from ref to out, or it will not compile. That is why the edit reaches many files, and the same reasoning covers the Copy and TryFloatValue calls nearby.

The `= null` initializers in this file become redundant but are harmless, so I leave them alone. I still need to check that Next assigns its out parameter on every path, including the end-of-list return of false. Otherwise it won't compile. The iteration cursor stays ref because Next both reads and advances it. Behaviour should not change. A test should check that evaluating a list of crystal forms and reading a numeric list into a Crystal give the same results as before, including for empty lists.